Endless mode never lays the slope section, so runs miss the ramp up, the items on top, the hole and the way back down. Endless should offer the slope alongside the bridge and the tall building, and the sprint test should keep passing.

The sprint test in RunTests runs until the player reaches the Rock state. On every tick it asserts that SceneManager.instance.currentMode is neither 110 nor 120, meaning no slope and no tall building appear while sprinting. Once endless can pick 110, the random layout may already be on the slope, or on the tall building, when the sprint begins. The current mode then stays at that value for a while, and the old assertion fails even though nothing new was laid during the sprint.

What the test really needs to show is that sprinting never switches into a mode of 110 or above. I plan to record the mode at the start of the sprint in a local variable, laid, and update it on each tick. Each tick must then either keep the same mode or be below 110. That still allows the bridge (100) and the running patterns, and it still catches any new move to 110 or 120. It also catches a switch from 110 to 120, since that changes the mode to one that is not below 110. The 499 to 501 distance check stays as it is.